Vector22 members used by the geometry value classes have opaque, meaningless names, such as isk for interpolation and irt/iru for the components. This makes the interpolation and SetValue code hard to read and review. The calls should use clear, descriptive names like Lerp, X and Y, with behaviour unchanged.

This class interpolates between two values by calling Vector22.isk with an out parameter and two ref coordinates. It does that only when both ln and ln2 are non-null, and it blends Style through Color2.ivq. SetValue writes the two floats into Coordinates.irt and Coordinates.iru. Nothing about those names says what they do. The same Vector22 API is being renamed across the project: isk to Lerp, irv to Zero, isv and isu to Read and Write, isl to Transform. So this file has to follow or it will no longer compile against the renamed members.

I'll limit this file to the Vector22 renames: Lerp for the interpolation call and X/Y for the component fields. Color2.ivq keeps its name here because renaming Color2 is a separate step and it still needs a look. Behaviour must not change, so the null guard and the return of this stay as they are. A test should check that interpolation at g values of 0 and 1 returns the endpoints, and that SetValue stores a, b and the colour exactly.